The streaming JSON reader always reports a number token's exponent as zero, so callers cannot tell how precise the written number was. It should report the power of ten of the last significant digit: 1.5 gives -1, 100 and 1.0 give 0, 15e2 gives 2.

Today the number branch of the tokenizer checks the token text and then sets numberExponent to 0 before returning the Number token. The text holds the precision, but this throws it away. Parsing to double would not recover it, because 1.5 and 1.50 give the same value. So I work on the token string itself. I split off any e or E part and read it with int.TryParse using the invariant culture and an allowed leading sign. Then, if the mantissa has a dot, I subtract the count of fraction digits left after trimming trailing zeros. Trimming is what makes 1.0 give 0 and 1.50e3 give 2.

Edge cases to check are these. A leading minus does not shift the count, because I measure from the dot. Trailing zeros in an integer part, as in 100, give 0, not 2. A value like 0.0 also gives 0. If the exponent text fails to parse, for example by overflowing int, TryParse leaves it at 0. I should probably look at what reads numberExponent. Tests should cover 1.5, -1.5, 100, 1.0, 15e2, 1.50e3 and 2E-3.